The HTML report section for table-filter settings puts user-entered text into the page exactly as typed: the target field name in the detail table, job names in the column headers, and filter values in the cells. A name or value containing characters such as <, > or & is then read as markup. It can vanish, break the table layout or change how the report looks. These texts should appear literally, exactly as the user entered them.

In this part of the report, the detail dictionary gets "No" as a one-based number, "項目名" from pstrTargetFldName, and a fixed する/しない string. It then goes to SCHtmlDefine.CreateTable. The auto-filter table header gets one entry per job from cJobInfo.Name through AddHeader. Each row cell gets either the STR_EMPTYDATA label or sAutoFilterData.pstrData through AddData. Only the three user-supplied texts can hold arbitrary characters, and they reach the HTML unescaped. So they are what needs encoding, each with SCHtmlDefine.HtmlEncode where it is handed to the table builders. The fixed labels and the number stay as they are. I encode at the point of display rather than inside CreateTable, AddHeader or AddData. Those builders are probably shared with other report sections, and some callers may already pass markup on purpose.

I still need to check that those builders don't already encode, or the text would be escaped twice and show up as entity text. For the data cell, I keep the existing null-or-empty check first, so empty values still show the STR_EMPTYDATA label and only real values are encoded. I also need to check how HtmlEncode handles a null cJobInfo.Name. A test should use a field name, a job name and a filter value containing <, > and &, and confirm each renders as literal text. It should also confirm that an empty or null value still shows the empty-data label and the table structure stays intact.